When OTP login can't reach the server (no network, DNS failure, timeout), the call to the authenticate endpoint throws and the app crashes or silently fails. Instead, the user should get the same "Connection Failure" alert already used for unexpected server responses.

The OTP login path joins the four digit fields into userLogin.LoginOtp, sets IsFingerPrintEnabled to "N", and awaits _httpClient.PostAsJsonAsync against "/Api/User/AuthenticateUser". It then switches on the returned status code, and the fallback branch shows "Connection Failure" / "Unable to establish connection with the Server". That only helps when a response arrives. If the request itself fails, for example with an HttpRequestException, a TaskCanceledException on timeout, or a socket error, nothing catches it inside this async method. The exception escapes and probably takes down the command or the app.

I'll wrap the whole using block in a try and catch Exception broadly, showing the identical alert, so that every transport failure looks the same to the user. I'm choosing not to catch only HttpRequestException because timeouts come through as a different exception type. A test should make the handler throw and check that the alert appears and nothing propagates. A second test should confirm the status-code handling is unchanged.